The hit counter for the "great" judgement is named `Data.creat`, which reads like a typo and doesn't match the other judgement names (perfect, good, bad, miss). Rename it so the counter says what it counts, and keep the results screen and tests reading the right value.

Right now the `GuiGameplay` results view fills the `lb_gr` label from `Data.creat`. `Data.creat` is a static int in `Data`. `Control` resets it to 0 at start and increments it when the note position falls in the band for the 20×level score: from 160 up to but not including 170, or above 210 up to and including 220. The name is a misspelling of "great", and it makes the judgement set inconsistent. It is only a naming issue, not a logic bug, so I rename the field rather than add an alias or property that keeps the old name alive.

Because the field is public static, every reader and writer has to change together. That covers the declaration in `Data`, the reset and the increment in `Control`, the label assignment here, and the `GameTests` assertion after `Round(162)`. The "Create" GameObject name and `lb_gr` are scene identifiers. I leave them as they are so scene bindings don't break. Other references, including in scenes and prefabs, still need a search. The test should still pin the great count at 1 with a score of 50 + 2*20.